The LED properties control's template contract advertises the HSV selector and hex text box as named parts, but not the RGBA slider. Template authors and tooling cannot see that an RGBA slider part is expected. The control should declare this part alongside the other two.

LedProperties declares its template parts through TemplatePart attributes whose names come from private string constants: m_HsvSelector maps to "PART_HsvSelector" with type HsvSelector, and m_HexTextBox maps to "PART_HexTextBox" with type ValidatedTextBox. The RGBA sliders have no matching declaration, so anyone restyling the control is never told that a part of type RgbaSliders belongs there. I'll add a constant, m_RgbaSlider, holding "PART_RgbaSlider", and a TemplatePart attribute that points to it with type RgbaSliders. This follows the existing pattern, so the name is defined once and shared by the attribute and any later lookup.

The attribute alone is only metadata. It helps designers and documentation, but nothing binds to it at runtime. I still need to check whether the default style actually names an element "PART_RgbaSlider", and whether OnApplyTemplate (if there is one) looks it up and wires it to NewColour. A test should apply the template and confirm that GetTemplateChild with this name returns an RgbaSliders instance.